The low-memory warning at startup fires on machines that have plenty of RAM installed but little of it free at the moment. It also fires on machines with exactly 2048MB installed. The message says "less than 2048MB", so the check should look at installed memory and warn only when it really is below 2048MB. Spurious warnings confuse users.

Today the check reads ram.AvailablePhysicalMemory and divides it by 1024 twice to get megabytes. That value is whatever is free when the app starts, not what the machine has, so a well-equipped computer under load can get the warning. The comparison is also <= 2048. A machine reporting exactly 2,147,483,648 bytes comes out at 2048 and is still warned, even though the text shown is "less than 2048MB of memory".

I will switch to TotalPhysicalMemory and make the test a strict < 2048, so the condition matches the message. I will leave the MemoryWarningAccepted gate and the once-per-configuration flag alone. I will rewrite the inline comment so it states the new example: 2048MB installed gives no warning. A test should pin the boundary: 2048MB installed shows no warning and 2047MB does. It should also check that low free memory alone no longer triggers the warning. That probably needs the ComputerInfo read wrapped so a fake value can be fed in.